In the section-product-application database adapters, the field and constructor parameter that hold the nested product-application adapter are named `produtoAplicacao`. That name reads like the entity itself, not the adapter that builds it. Readers of `FromDataReader` can easily mistake which one they are looking at. The sensor adapter and the controller adapter should name this dependency so it is clearly an adapter, in the same way in both classes. Behaviour must not change.

`SecaoProdutoAplicacaoSensorSecaoProdutoAplicacaoDatabaseAdapter` takes a `ProdutoAplicacaoSecaoProdutoAplicacaoDatabaseAdapter` in its constructor and keeps it in a readonly field called `produtoAplicacao`. In `FromDataReader` it calls that field's `FromDataReader(reader)` and builds the sensor entity from the result plus the `idproductapplicationsection` column under its table alias. The trouble is only the name. `produtoAplicacao.FromDataReader(...)` looks like a call on a domain object, and the entity it returns is itself a product application. I will rename the field and the constructor parameter to `produtoAplicacaoAdapter`. I keep the constructor as an expression body, so the assignment stays a single line.

`SecaoProdutoAplicacaoControladorDatabaseAdapter` has the same dependency under the same misleading name, so I rename it there too and the two sibling classes stay consistent. The parameter name changes, but callers that construct these adapters by position are unaffected. Anything that binds the parameter by name, such as named arguments or a DI setup keyed on parameter names, probably does not exist here, but it still needs a quick search. No test is needed beyond the existing ones still compiling and passing, because the mapping logic, table alias and column name stay exactly the same.